The device state enum has no values for a device that is being added or copied and still needs a name. The GUI parts also use their own names for the normal state, and the enum does not have them. The GUI needs these states to be expressible so it can track devices through naming.

Right now States in ElterixAPI has three engine values: ELTERIX_STATE_ENABLED = 0, DISABLED = 1 and HIDDEN = 2. It also has the GUI aliases Enabled, Disabled and Hidden that point at those values. There is nothing for a device that is in the middle of being added or copied with its name not yet given. The GUI names for the plain state, STATE_NORMAL and STA_0, are also missing. I'll add STA_NAME = 3 and STA_NAME_S = 4. I'll add STATE_NORMAL and STA_0 as aliases of ELTERIX_STATE_ENABLED, not as new numbers, because the doc comment already says this enum gives GUI names to the engine states. I'll also note the naming states in that comment. The exact difference between STA_NAME and STA_NAME_S is unclear to me, so the comment only says that both cover adding or copying.

Because the aliases share values, anything that turns a value back into a name may now return a different name for 0. Any switch over States that lists both an alias and its engine name would fail to compile on a duplicate case label. Both need a look. So do the places that pass the state to NreAPI, which probably only accepts 0 to 2. A test should pin the numeric values: 3 and 4 for the new states, and 0 for both STATE_NORMAL and STA_0.